GENIO string points currently carry a level value that is read from the file but never needed downstream. Each point should hold only its plan position, so the point model is simpler and callers no longer deal with a Z value they do not use.

Right now GenioPoint stores X, Y and Z, and its constructor takes all three. When the reader parses a coordinate line into the xyz array, it builds a point from xyz[0], xyz[1] and xyz[2]. I want the level dropped from the model entirely rather than just ignored. Keeping Z around would suggest the value means something, and any consumer could start relying on it. So I remove the Z property and the z constructor parameter, and update the doc comment to say the level is not kept.

The parser still reads all three numbers from the line. I only stop passing the third one on. That way the existing line format and the rule that ends a string keep working as before. Other files probably construct GenioPoint with three arguments or read .Z, and those callers need a look and an update. A test should check that a parsed string gives points whose X and Y match the first two values on each line, and that the string still closes at the same point as before.